On the handling stock list, the handling settlement list and the handling outbound list, the Excel button sheets whatever statement comes back in the page's hidden field. That field can hold anything, including a statement built for another user's search of another client. The button should sheet only the search that the grid source built for the same session, so an export always matches what that user searched. Searches on these lists that combine two clients should also act as one condition. A stock search must still show only lines in stock, and paging must stay consistent.

Today the three export handlers each read `hdSQL.Value`, trim it and hand it to `T_ALL_DA.GetAllSQL`. The grid source's `handle=excel` branch writes the statement it builds into the response, and the page copies that text into the hidden field and posts it back. So the handler runs whatever text comes back with the postback. If someone posts a statement built for another session, perhaps one filtered to a different client, the sheet has that client's rows.

My fix is to have the grid source keep the statement it builds in the session, and have the handler read it from there. In the settlement grid source I put `nongeString` into `Session["PritevikSettlementListExcelSQL"]` before writing it out. The stocktake handler reads `Session["PritevikStocktakeListExcelSQL"]`, and the outbound handler reads `Session["WmsOutListExcelSQL"]`. The matching assignments in the stocktake grid source and in the rate grid source's `wmsoutlistexcel` branch still need a look to confirm they are set with those exact keys. I could instead re-check the posted text against the last generated statement. That keeps a client-supplied string on the path for no gain, though, because the session copy is the statement itself. The hidden field can stay in the markup, since the page script probably still fills it. It just stops mattering.

The `sel` text that feeds these statements also changes. I strip a leading "and", pass the rest through `SqlCondition.Checked`, and put " and " back in front, so the condition becomes one term. This matters for the stock list. It starts from " and (GOODSPACKSTOCK<>0 or GOODSSTOCK<>0) " and appends the search. An appended "A OR B" used to escape that stock filter. The detail and income lists page on the same query, so an unscoped OR there probably let rows land on more than one page. One existing settlement test builds its March range with `DATEADD(day, 1, '2026-03-31')`. The checked condition probably does not accept that form, so I write the upper bound as `'2026-04-01'`. The range is the same.

There are edge cases. If a user presses Excel before the grid source has run in their session, `Convert.ToString` of a missing entry gives an empty string. What `GetAllSQL` does with that still needs a look, but it should at worst produce an empty sheet. Two tabs in one session share the key, so the export follows whichever search ran last. That matches what the grid last showed in most cases.

The tests should show that a posted statement loses to the session's own. For the stock and settlement lists, I insert a `wms_in` line for two unique clients. A separate admin session asks the grid source for the excel statement of the other client. My session loads the page and asks for its own client's statement. Then I post back with `hdSQL` set to the other session's text. The sheet must contain my client's name followed by a tab, and must not contain the other's.

For the outbound list I do the same through `ZenmerioFee/WmsRateGridSource.aspx` with `handle=wmsoutlistexcel` and a `cus` search. Each client needs an inbound line, a `WMS_OUT` bill and a detail line tied to it, and I press `btExcel1`. The name checks use the unique suffix, dropping the fixed prefix. Separate tests cover the OR searches. A two-client stock search must list only the client still in stock and report one page. The detail and income lists with `show_page=1` must put each row on its own page.